On the settings form, the portal user name and password text boxes are 200 pixels wide. Next to the other controls they come out too wide, so the layout looks crowded. They should be narrower while keeping the same position, height and behaviour.

The designer code puts txtPortalUserName at (610, 12) and txtPortalPassword at (610, 39). Both have a width of 200 and a height of 20. A width of 200 starting at x 610 reaches out to 810. That probably crowds the right side of the form or runs past other controls or the form's own width. I'm fixing it by reducing both widths to 150, which brings the right edge to 760.

I'm leaving the locations, heights, tab indexes and the password character as they are. That keeps the tab order and the alignment with the labels to their left unchanged. The other option would be to move the boxes or widen the form, but that touches more of the layout than this needs. I still need to check that 150 pixels is enough for typical user names, and that nothing is anchored against these boxes. There is nothing here to unit test. A quick look at the open form is enough to confirm the two boxes line up and no longer crowd the edge.